xThreeply no longer builds against the rest of the pipe-shape code. It still uses old shape and bevel type names: SomeSit and TransiteShape for shapes, and AtoB, Cylinder and ItoJ for bevels. The other shape classes have moved to the current ShapeType names (Sit, Trevet) and BevelType names (DynamicBevel, FixationBevel, DynamicBevel_8Point).

Three-ply end cuts need to compile again. They should pick the right bevel geometry and the right neighbouring-shape handling using the same names as xEndcut, xTrevet and xPipe. The behaviour should stay the same, so three-ply pieces keep cutting correctly.

Right now xThreeply switches on A_Ec.Type when it samples another end cut. It casts to xSit, xThreeply or xTrevet and calls OutPutLinesWithBevel at 20°, and the Case Else path samples at 2°. The xSit and xTrevet branches are keyed on ShapeType.SomeSit and ShapeType.TransiteShape. Elsewhere, xPipe now dispatches on ShapeType.Sit and ShapeType.Trevet, so these two old members probably no longer exist. If they somehow still resolved, sits and trevets would fall into Case Else and be checked at the wrong resolution, or fail the cast.

The bevel logic appears twice, in two Select Case Me.Bevel.Type blocks. Both still use BevelType.AtoB, Cylinder and ItoJ. xEndcut and xTrevet now use DynamicBevel, FixationBevel and DynamicBevel_8Point, so xThreeply has to follow the same mapping. The order of the cases gives the mapping, and the Chinese comments on each case confirm it. AtoB, the sloped bevel face that reads one angle through GetBevelByAng(), becomes DynamicBevel. Cylinder, the cylindrical face with the same constant thisDis = Thickness·tan(angle), becomes FixationBevel. ItoJ, the mixed case, becomes DynamicBevel_8Point. In xEndcut, DynamicBevel_8Point is the type that reads the bevel at each sample angle, which matches that third branch.

I only rename the enum members and leave the case bodies and comments alone. This is a naming alignment, not a change to the geometry. Renaming the enums back, or adding aliases, would split the naming across classes that xPipe now treats uniformly, so I don't take that route. I keep ShapeType.Threeply as it is. xPipe spells it ThreePly, but VB identifiers are case-insensitive, so both refer to the same member.

Edge cases: both Select blocks must get identical renames. If either is missed, that path still fails to compile, or silently matches nothing. The cast in each shape branch has to stay paired with its type; a mismatch would throw at run time. I should also check whether the enum definitions still carry the old members as aliases, because duplicate values would make the cases ambiguous. The actual BevelType and ShapeType definitions still need a look to confirm the new member names exist exactly as spelled.

A test should build a three-ply end cut with each of the three bevel types. It should check that both computation paths produce the same max/min lines they produced before the rename. It should also place a three-ply next to an xSit, an xTrevet and a plain end cut, and confirm that the first two go through the 20° sampling branch rather than Case Else.